The account maintenance navigation service cannot open two dialogs that screens in this module now need. One lets the user pick a posting account for a client chart and hands the chosen account back to the caller, taking the vessel entity type and chart type into account. The other generates a fund request for a given fleet. Callers should be able to open both through the navigation service, like every other dialog here. Separately, the report-client dialog's last argument is named `iD`, which says nothing about what it holds. It should read as the parent chart header's id.

Every dialog opener in this class does the same thing. It packs its arguments into a dictionary under the keys the target view model reads, then calls `NavigationService.NavigateDialog` with `ModuleName`, the view name and the navigation context. `AddReportClientDialogView` already follows this pattern, but its last argument is called `iD` even though it is stored under "ClientChartHeaderId". I am renaming it to `parentId`, matching the renames in the HazOcs navigation. The key stays exactly as it is, so the view model sees no difference and callers that pass the argument by position are unaffected. Any caller that names the argument as `iD:` would break, so I still need to search for those.

The two missing dialogs follow the same pattern instead of being given a parameter object. The posting-account selection dialog takes an `Action<object>` under "Action", the way `ClientChartAddPostingAccountDialogView` passes its refresh callback. It also takes a nullable `VesselEntityType` under "VesselEntityType" and a chart type under "ChartType". The chart type argument is currently named `c`. That name is unclear, and I'd like to rename it if the callers allow. The fund request dialog takes `fleetId` and `fleetName` as strings under "FleetId" and "FleetName" and opens "GenerateFundReqDialogView". I'm placing it next to `NavigateFundRequestStartView`, since both belong to the fund request flow.

Because `VesselEntityType` is nullable, a null value will go into the dictionary as a real entry with a null value, not a missing key. The view model probably handles null as "no filter", but I need to check that it reads the key without assuming a value is there. The same goes for a fleet name that is empty or missing. The view names and keys are plain strings, so a typo would only show up when the dialog is opened.

The navigation interface this class implements probably needs both new members declared, and the calling view models need to switch to these methods. Tests should check, using a mocked `INavigationService`, that each method calls `NavigateDialog` with `ModuleName`, the exact view name and a dictionary holding exactly the expected keys and values, including a null vessel entity type. A further test should check that the report-client dialog still sends the id under "ClientChartHeaderId".